References in this unit still point at the old runtime namespaces, `Elrevia.Delphi.System.Unit` for the helper routines and `Elrevia.Delphi.System` for the alias attribute. The runtime library now exposes these from a new location. The VCL extended-actions code needs to target that location so it keeps compiling alongside the rest of the VCL units.

In this file, the last-tab caption logic compares `Caption` against `FLastTabCaption` through `__n5c13c701d68c16d38d30a747`, which is reached via `Elrevia.Delphi.System.Unit`. `GetDialogClass` carries a return attribute `Elrevia.Delphi.System.TAliasTypeAttribute`. The runtime library has moved its unit-level routines into `Elrevia.Delphi.Units.System`, and its core types like `TAliasTypeAttribute`, `TObjectHelper` and `TClass` directly into `Elrevia.Delphi`. Sibling units such as the ExtCtrls panel code and the ComCtrls list items are being rewritten the same way. Left alone, these qualified names would stop resolving.

I'm keeping the fully qualified names and only swapping the prefix. Adding using directives would change a lot more text, and it could clash with `System` types. The called member names stay exactly the same, so the comparison semantics (`!= 0`) and the `FWrap`/`IsOnLastTab` guard don't change. The check that matters is a clean build: no references to `Elrevia.Delphi.System.` should remain anywhere in this file. A test should still confirm that `LastTabCaption` is shown on the last tab and that the saved caption is restored when leaving it.